The per-client, per-month statement workbooks for multiple public-expense forms are opened from the root of the C: drive. That location often can't be written to. It also doesn't match where the app saves its outputs. These workbooks should be read from the user's Documents folder.

In the module for 帳票様式第二の二複数公費3, Myファイル is built as a fixed "C:\" path. The file name joins the form name with the client name from 氏名 and the month from cbo実施年月. Open is then called with ReadOnly = False, and it throws if the file isn't there. On many machines a per-user file can't be placed at the C: root. So the workbook that Open expects never exists, and the report fails. Other report modules save into Documents, and they should all use one location.

The fix is to build the directory with Environment.GetFolderPath(Environment.SpecialFolder.Personal) and keep the "\" separator and the file name exactly as they are. That keeps the file-name pattern in line with whatever saves these files, so what gets read and what gets written still share one name. I'd rather not introduce a new setting or helper for the directory. The sibling report modules have the same hardcoded prefix and need the same one-line edit, and their comments that say "C: root" have to be updated. I still need to check that whatever creates these per-client copies also writes them to Documents. A test should confirm that the path resolves under Personal and that a file placed there opens.